The Linux platform's memory report understates available physical memory. It reads only the kernel's free memory and ignores page cache the kernel could reclaim, so hosts look nearly out of memory when they are not. The reported value should reflect memory that is actually obtainable.

Right now availablePhysicalMemory comes from the "MemFree" line of /proc/meminfo. The existing comment already admits the problem: MemFree leaves out reclaimable page cache. On any machine that has been running for a while, most RAM ends up as cache, so this number drifts low and misrepresents what is free for use. The kernel provides "MemAvailable" for exactly this estimate, so I'll read that instead.

Older kernels don't report MemAvailable. Since GetValue can already return null, judging by how it is used, I'll fall back to MemFree with a null-coalesce. That beats computing MemFree plus Buffers plus Cached myself, which gets the reclaimable amount wrong. The total and swap fields are unchanged. A test should feed meminfo text that has both keys and check that MemAvailable wins, then feed text without MemAvailable and check that MemFree is used.